The user/role picker fetches its security roles and users, and moves its find cursor, through helper calls whose names are unclear. `Helpers.SharedHolder119.BuildKey` actually returns data tables, and `Helpers.JuniperToken.FindNode` walks the tree. That makes the form hard to read and maintain. The same lookups should go through clearly named application-data and tree-view routines, matching the other forms, with no change in behaviour.

Right now the form loads the "SECURITYROLES" table with an empty key when `_nSelectOptions` is not User. It loads the "USERS" table keyed by `_sApplication` when it is not Role. Both go through `Helpers.SharedHolder119.BuildKey`, whose name suggests it builds a key, not that it returns a `DataTable`. The find logic calls `Helpers.JuniperToken.FindNode`, once from `treeView.SelectedNode` and once from `treeView.Nodes[0]`. It then checks `_FoundOrder[p.Name]` against 0 to move the cursor. Other forms in the project are being moved to `dFGlobals.GetApplicationData` for the same kind of lookup ("DIMENSIONMEMBERS", "USERS", "FILESHAREDLIBRARY"). I want this form to use that entry point and `dFTreeViewFunctions.FindNextNode` for the node search, instead of adding another wrapper.

The arguments stay exactly the same: the table names and keys, and the start node plus `_FoundOrder`. The null check on `p` and the zero-order rule stay untouched too. The root-node Tag handling and the BeforeCheck cancellation are not affected. I still need to confirm that `GetApplicationData` and `FindNextNode` return the same results as the old helpers. That covers `FindNextNode` returning null when nothing matches, and an empty key for roles still meaning all roles. A test should pin down that the Roles and Users nodes fill the same way for each select option. It should also check that Find after a new selection continues from the matched node, or restarts when the order is 0.